The supplier/customer (往来单位) data layer has no way to tell whether a partner has business tied to it, and no way to count how many rows share a partner code across suppliers and customers. Callers need both, for example before deleting or recoding a partner.

Right now this DAL can only check whether a code exists under a given supcust_flag. That check returns a boolean. Nothing lists the documents or stock movements that reference a partner. Nothing counts a code regardless of flag. So a caller deciding whether a partner can be removed or renamed has to write its own SQL.

I will add two queries. The first is a union all of sheet_no from t_im_sheet_master and voucher_no from t_im_flow, both filtered on supcust_no. It returns the actual numbers, so the UI can tell the user which documents block the operation. A bare count would not give that. The second is a count(1) on t_bd_supcust_info by supcust_no with no flag filter, so a supplier and a customer with the same code are both counted.

As in the neighbouring methods, the input is trimmed and null becomes an empty string. The callers still need a look. Tests should check that a partner with only flow rows is still reported, and that a code present as both supplier and customer counts as two.